The two query reports each carry their own copy of the "no rows" handling in ReportStart: fetch the query rows, and if there are none, flag it and cancel so the preview tells the user. Keeping these copies in step is error-prone. The behaviour should live in one place that both reports share.

Right now arQueryReport1 and arQueryReport2 each call QueryTable() in ReportStart. Each checks for zero rows, sets ReportNoData = True, calls Me.Cancel() and exits, and otherwise assigns the table to Me.DataSource. arQueryReport1 also resets EntCount = 0 before the assignment, but only on the path where there are rows. I want a single helper in the Utilities module, taking the SectionReport, that does the fetch, check, flag, cancel or assign. Then each ReportStart shrinks to one call. Passing the report in, rather than returning the table for each caller to inspect, keeps the cancel and flag logic out of the reports entirely.

One small shift: arQueryReport1 now sets EntCount = 0 before the helper runs, so it is reset even when the report is then cancelled. That looks harmless, because a cancelled report never formats. Any other query reports with the same block should probably switch over too, which still needs a look. A test should pin two things. An empty query leaves ReportNoData True and the report cancelled. A non-empty one binds the rows as DataSource without setting the flag.